The backing field that holds the changed documents in the ASPhere "reload modified files" form has a misspelled name ("Dcouments"). It makes the code harder to read and search, and it invites more typos. The field should be spelled correctly everywhere it is used. The form's behaviour must not change: the same labels, the same wording and the same height adjustment.

The form keeps its array of DocumentFile objects in a private field named m_ChangedDcouments. The public property's getter returns that field. The setter assigns it and calls SetForm. SetForm returns early when the array is null or empty. Otherwise it builds the filesLbl text from the paths, picks RELOAD_FILE or RELOAD_FILES depending on whether the length is exactly one, and adds filesLbl.Height to the form's Height. The only problem is the transposed letters in the field name. I want it to read m_ChangedDocuments so that searching for "Documents" finds it and the next person doesn't copy the typo.

This is a pure rename of a private field. The declaration and every reference inside the class change together: the getter, the setter, the null/length guard, the foreach, and the single-file check. Because the field is private, nothing outside the class should refer to it directly. Reflection or designer-serialized references to the old name are unlikely, but worth a quick search before calling it done. No logic changes, so the existing behaviour stays the same, including the cumulative height growth. A test, if any, should check that setting one file gives the singular message, two files give the plural message, and null leaves the labels untouched. Mostly, the build compiling is the real check.